Several activity screens misbehave. On the progressive-recharge tab, when the event is over the "The event has ended." text is set but stays hidden while the recharge button stays visible; it should be the other way round. Clicking a first-purchase item's icon does nothing; it should open the gift-pack preview with that pack's rewards. The single-purchase tab should list its tiers the first time it opens, not only after a trip to the shop. The JiangHu welfare reward must really reach the player, on the client and on the server, so that it can be spent.

Today the progressive-recharge tab treats an ended event almost like a running one. For the account "fanb" it writes "The event has ended." into closeLabel but leaves the label hidden, and rechargeBtn stays visible. The test pins that behaviour down, so it hides the bug. The wanted state for an ended event is closeLabel shown with that text and rechargeBtn hidden. For "fan", whose event is still running, closeLabel stays empty and hidden and rechargeBtn stays visible. I want both accounts checked in the same test, because a fix that flips the visibility for everyone would otherwise slip through.

The single-purchase check for the "60" money tier is too loose. It searches the whole output, and that includes the panel being reopened after the recharge click. A tier list that only fills in on the second show would still pass. I'll cut the text off at the first "> click UIPnlActivitySinglePurchaseTab" and assert on that part only, so the tiers have to be there at the first show. The panel code then probably has to build its list on first open rather than on some later refresh. I still need to look at where that list gets filled.

Clicking the first-purchase icon needs a new test. It opens UIPnlActivityFirstGetTab, waits one tick so the list is in place, then clicks firstGetList[0].iconBtn through OnIconClick. It expects a UIDlgShopGiftPreview whose rewardList[0] shows a border count of "5" and the name "Peach Wine". That means the handler has to find the gift pack behind the row and hand its rewards to the preview dialog. The handler probably does nothing today.

The JiangHu welfare test checks the reward rows and the tip, and proves the second click sends no request. It never proves the first click gave the player anything they can use. I'd rather show that the reward is real by spending it than by reading a counter. So I'll switch the test to an account "feast". After the two welfare clicks it opens UIPnlActivityDailyExchangeTab and exchanges exchangeList[0]. This fixture probably needs a new "feast" player, id 7002, who has no Peach Wine of their own. It also needs a first exchange entry that costs the two Peach Wine the welfare gives. That data has to be added next to the test.

After the exchange the tip should read "You got Stamina Pill x1". The local player should hold 50 game money, matching the Silver x50 in the welfare tip. The world's record for player 7002 should show its first consumable at amount "0". Together these prove the gift reached both the client and the server.

One detail needs care. The old DoesNotContain("send") ran on the text after the last click. That last click is now the exchange, which sends its own request. So I'll take the slice after the last "> click UIPnlActivityJiangHuWelfare" and forbid only "send CG_BuyGoodsReq" there. The exchange's own traffic no longer trips it, but a second welfare claim still would. The getFlag and btnGet checks move to that same slice. The reward-row and tip assertions stay as they are.